A mini-hex that is the destination for several quests is reported expired or not based only on the first quest found, so a later expired side quest can be missed. Separately, restoring a mini-hex onto a hex coordinate with no land crashes instead of being handled as a bad placement. Both should behave correctly.

In the loop over m_DestForQuests, the code returns whatever IsExpiredSideQuest() says for the first quest that GameLogic.Instance.GetQuestByID finds. If that first quest is not expired, the method returns false early and never checks the rest. I want it to return true as soon as any found quest is expired and otherwise keep looking. It then falls through to whatever follows the loop, which I still need to check, probably false. A test should give a hex two quests, with only the second one expired, and expect true.

In the hex rescue check, the condition starts with hexPosition != null && hexPosition.GetPOI() != null. When hexPosition is null, that part is false, so the right side of the || runs and, unless this is a MiniHexAirShip, reads hexPosition.m_Type on null. A missing hex land should count as a deserialize error. So I test hexPosition == null first. That stops the m_Type read and routes the case into the error path. Inside that path hexPosition can now be null, so the replacedPOI lookup needs a null guard. I also need to check that later code in the branch and any code using _attemptedHexLand copes with a null value. A test should restore a mini-hex onto coordinates that have no land and expect _deserializeError with no exception.